The property attributes in this weather component class are cluttered with redundant `(int)` casts: every `PropertyOrder` attribute casts an integer literal to `int`, as in `PropertyOrder((int)234)`. The casts do nothing and make the long runs of attribute declarations harder to read and compare. I want these attributes to take the plain integer literal, with no change to any order value or to how the properties show up in the designer. The result should read like ordinary hand-written C# so later edits to the ordering stay easy to review.

Right now every forecast-related property in this class, from knx_WindD2Value_fb_group through HumidityD3ValueChangePercentage, has a `PropertyOrder` attribute whose argument is an integer literal wrapped in an explicit `(int)` cast. The properties come in groups of four for each measured value: a KnxWriteGroup feedback group, a SysLogValueStoreTrigger, a double change percentage and a TimeSpan interval. Each property also carries `Browsable(false)` and, except for the double change percentages, an `Editor` or `TypeConverter` depending on its type. The order numbers run consecutively, 234 through 253 for the D2 values, then 263 for show_todayplus3 and 264 onward for the D3 values.

An integer literal in C# already has type `int`, so the cast is a no-op. The compiler emits the same constant into the attribute metadata with or without it. That means dropping the cast can't change any ordering, and whatever reads `PropertyOrder` at runtime to sort the property grid gets identical values. The only thing wrong is readability. Every line carries noise, and while scanning a column of these to check that the numbers are consecutive and not duplicated, the cast gets in the way.

I'm only touching the attribute argument. I'll leave the order of the attributes on each property as it is, even where it varies. Sometimes `PropertyOrder` comes before `Browsable`, sometimes after, and `Editor` or `TypeConverter` move around too. Attribute order in C# has no meaning, and reshuffling would make the change noisier without any benefit. I also won't renumber anything. There is a gap between 253 and 263, and the values in it probably belong to properties elsewhere in the class or in another partial file. Closing or moving that gap would risk colliding with numbers I'm not editing here. Numbering stays exactly as it is.

One thing to check is whether `PropertyOrderAttribute` has more than one constructor. If it had an overload taking some other numeric type, the cast might be choosing between them. With a single `int` parameter, or any set of overloads where `int` is the best match for an int literal, removing the cast resolves to the same constructor. The `(int)` literal form is probably used beyond this file too, since the same pattern tends to show up across the component classes. The same cleanup should be applied wherever it appears so the codebase stays consistent. That's mechanical, but each file needs a look to confirm the cast really is redundant there and isn't sitting on an expression or enum value where it matters.

Nothing else in the property bodies changes. The getters and setters, the XML doc comment above show_todayplus3, and the other attributes all stay as they are.

A full test isn't really needed, since the compiled metadata should be identical. The useful check is one that reflects over the component's properties, reads each `PropertyOrder` value, and compares the resulting sorted property list against the expected sequence, for example that knx_WindD2Value_fb_group has order 234 and HumidityD3ValueChangePercentage has 290. That pins the ordering so a future edit that introduces a typo or a duplicate number gets caught. Building the project and opening the component in the designer to confirm the grid order hasn't moved is a reasonable manual check as well.